Finding an object by name or tag and listing visible text both depend on the active scene objects. Each call site builds that set itself by filtering on activeInHierarchy. I want one shared way to get the active objects, so lookups and the text listing always agree on what "active" means.

Right now the name lookup in Host takes Engine.SceneObjects(), filters it with g.activeInHierarchy plus the name/"(Clone)"/tag match, and picks the object nearest the hero or camera. Show() runs the same activeInHierarchy filter before it reads TextMesh and tk2dTextMesh. Repeating that filter means a caller can forget it, or a new caller can define "active" a little differently. I'll have Engine expose an ActiveObjects() enumeration and point both call sites at it. The lookup then only has to do the name or tag match and the distance ordering.

Engine's new helper still needs a look to confirm it keeps exactly the activeInHierarchy semantics. If it filters more or less than that, Find would start returning objects it didn't return before. The "[error] no active object" message keeps its meaning. A test should pin that Find returns null once an object is collected or deactivated. The dungeon key test checks this with Assert.Null after walking to the key, and its setup can be tidied at the same time.